After a league day ends on the match result, the reward screen lets the player pick a card and then buy one more pick with stars. The stars are taken, but the rewards that are not gold, including the paid second pick, never reach the player. They should arrive by mail, and the new-mail count should go up, just as it does for other delivered items. Otherwise players pay for a reward they never receive.

Today the test MatchResultPaysTheGameAndThePickedRewards takes the player through the game result's Next button and checks for four cards on RewardSelectGroup, with a cost of "5". It then has the player pick a card, press OneMoreBtn, pick Card3, and checks that m_nCash fell by 5. It also checks the gold and league points that the game pays. Nothing checks what happens to the rewards themselves. The server draws two rewards, but on the client the paid pick only deducts the stars and shows the second. Non-gold rewards seem to need a delivery path, and mail is the natural one, so that part probably has to be wired up in the reward-handling code elsewhere.

I will pin the delivery down through m_NewMailCount on the personal data. I take a snapshot before Next and assert after the second pick that the count has grown. I avoid asserting an exact count because the first reward may be gold, which is paid directly and adds no mail. The second, paid reward comes by mail in every case, so "greater than" holds whatever was drawn and does not depend on which card comes up. Checking the mailbox contents would tie the test to the random draw.

Outside the test, the reward response handling has to turn non-gold rewards into mail and update m_NewMailCount. I still need to check how the server reports them, and whether the count refreshes before the reward screen's Next is pressed. The test reads the count before that click, so the update must not wait for the scene change.